The technical strategy dialog sets the background of its labels and input controls (indicator, series, top, source, value, delay) from a "transparent" entry read through GlobalFlags.ThemeStyle. Transparency is not something a theme should decide: these controls should always let the dialog's own background show through, whatever theme is active. Today the dialog depends on every theme supplying that entry with the right value. I want these controls to be plainly transparent under all themes, so the dialog looks consistent and no longer depends on the theme for a constant.

Right now the initialization code for this dialog assigns GlobalFlags.ThemeStyle.Transparent as the BackColor of lblIndicator, cmboIndicators, lblSeries, cmboSeries, lblTop, lblSource, txtSource, cmboValue and cmboDelay. Everything else in these blocks (locations, sizes, names, selected index, the Arabic branch for cmboDelay) is independent of this, and I'm leaving it alone.

The problem is that "transparent" is routed through the theme object even though it isn't a styling choice. If a theme ever defines that member as something other than a fully transparent colour, or if the member goes away as the theme type is cleaned up, this dialog either renders with an odd background or stops compiling. The intent at every one of these call sites is simply "no background of my own", and that is exactly what the framework's Color.Transparent expresses.

I could instead keep the theme member and make sure every theme returns Color.Transparent, but that keeps an indirection that carries no information and invites someone to "theme" it later. Pointing each control straight at Color.Transparent makes the intent obvious at the call site and lets the theme type shed the entry. Other files are changing alongside this one, probably for the same reason, and any remaining readers of the theme member elsewhere in the project still need a look before it can be dropped.

Some points to check. The file qualifies Point and Size as System.Drawing.Point and System.Drawing.Size, so I need to confirm that Color resolves here, either through an existing using directive or by qualifying it the same way. The combo boxes and the text box are being given a transparent background; standard WinForms TextBox and ComboBox reject a transparent BackColor at runtime, so these are probably custom controls that allow it. Since they already receive a transparent value from the theme today, that should hold, but if some theme had been supplying an opaque colour, swapping to true transparency could change how those inputs look and is worth eyeballing.

Behaviourally, under any theme where ThemeStyle.Transparent already equals Color.Transparent, nothing changes visually. Under a theme where it did not, these controls now show the parent's background, which is the desired outcome. Layout, tab order and the localisation branch are untouched.

A test should construct the dialog under each available theme, including with GlobalFlags.IsArabic both true and false so the cmboDelay branch runs, and assert that construction succeeds without an exception from setting a transparent background and that each of the nine controls reports BackColor equal to Color.Transparent. Ideally it also confirms that switching themes does not alter those values, which pins down that transparency is no longer theme-driven.